Customer details never show up in the generated document preview. The template's customer placeholders, such as the name, address and phone number, stay as raw markers or come out mangled, and this happens for every customer. It seems tied to the gender handling, which rewrites the marker endings. Customers recorded as "خانم", as "آقای" and with any other gender value are all affected. Printed, previewed and exported PDF documents therefore lack the customer's data. The wanted outcome is that every field placeholder is filled in, and gender-specific markers are still adjusted as before.

Right after reading the Customers row, the method rewrites every "ü#}" ending in htmlContents based on the Gender column. For "خانم" the ending becomes "_Preg#}", for "آقای" it becomes "_Male#}", and for any other value it is stripped. Only then does the method run its long series of Replace calls. Those calls all look for keys that still end in "_ü#}", such as "{#نام_مشتری_ü#}" and "{#کد_اقتصادی_شرکت_ü#}". By that point the template no longer contains those exact strings, so none of them match. That is the cause: the two steps run in the wrong order.

My fix is to read Gender into a local string while the reader is positioned on the row. I then move the whole gender rewrite to after the last field replacement and before DocumentText is assigned. This leaves the if/else logic and its three outcomes unchanged, and it leaves every field key unchanged. Rewriting each key to the suffixed forms would be much more work and easy to get wrong. The rewrite now only touches "ü#}" markers that no field replacement consumed, which are presumably the gender-dependent ones. The code that uses the "_Preg#}" and "_Male#}" forms after this point still needs a look to confirm it relies only on those leftover markers. Keeping the value in a local also means the rewrite does not depend on MyReader later in the method.

One edge case remains. A field value from the database or from DisplayData could itself contain "ü#}", and the later rewrite would now alter it. That seems unlikely. A test should use a template with customer and company placeholders plus a bare gender marker. For each of "خانم", "آقای" and an empty or unexpected gender, the test should check that every field is filled in and that the leftover marker gets the right suffix or none.